Several UI mediators wrap arguments to shared formatting helpers in explicit numeric casts that the compiler would supply anyway. Examples are the remaining-time text in the friend selection gift hint and the interval label in the map object info dialog. The casts add noise, hide the real types at each call, and make these spots read as if a conversion mattered when it does not. I want the calls cleaned up so they read plainly, with no change to what players see.

In the friend selection mediator, three places build the disabled "waiting" reason from `web_send_gift_unavailable_hint`. Each one passes `(double)RemainingTime(item, inWishes)` to `ToolHelper.StringifyTime` with `SHORT_TIME_SCHEMA` and a precision of 2. I plan to drop the cast and pass `RemainingTime(...)` directly. That is only a no-op if `RemainingTime` returns a type that converts implicitly to the `double` parameter, and if no overload of `StringifyTime` binds differently once the cast is gone. I still need to check both of those. The same applies to `Duration.Value` in the map object info dialog. The market dialog has the same pattern, and `StringifyValue` with `RealBalance` needs the same care. Dropping `(long)` there can change the overload that gets picked.

For the float divisions, casting one operand is enough. `(float)Screen.height / Screen.width` still divides as floats. `Screen.width / GuiManager.I.YRate` stays a float division only if `YRate` is a float, which I should confirm. If it were an int, this would become integer division and change the clip width. I am not rewriting the helpers or adding overloads, because the aim is readability at the call sites. A quick test should check that the formatted hint and label text, the clip width and the bottom-bar decision come out the same before and after for a few sample values.